The equipment-category checks in GameMaster compare the category index against bare integers from 1 to 7. A reader has to guess that 1 means helmet, 2 means armor, and so on up to 7 for shoes. Only some branches carry a comment, and the unlock checks have none. This makes the code hard to read, and it can silently break if the category order ever changes. I want every one of these comparisons to name the equipment slot it means. Behaviour must stay exactly the same: every category must still map to the same length and unlock rules.

Right now GameMaster branches on an int category in at least three places. The first is the loop that picks a length for each category c. Index 1 is a fixed 12, and indices 2 to 7 read from ItemManager.instance.armor, weapon, shield, gloves, pants and shoes. The second is the per-category item check on _cat. For 1 it tests _item > 11, and for 2 through 7 it tests _item > 2, with a comment saying -3 must not be reset to 0. The third is QFItemIsUnlocked, which starts with _cat == 1 and the same _item > 11 test. All of these use literal numbers. The trailing comments like //Armor. are the only link to meaning, and index 1 (helmet) has no comment at all.

The cause is simply that the category index is never tied to a named definition. ItemManager already exposes an Equipment enum with HELMET, ARMOR, WEAPON, SHIELD, GLOVES, PANTS and SHOES. So I will compare against (int)ItemManager.Equipment.X in each branch. That way the slot name appears right in the condition, and the numbers come from one place. I'm not changing the parameter types to the enum. The callers pass ints, probably from loops and save data, so changing the signature would spread far beyond this file for no behavioural gain. I'm also leaving the branch for index 0, which is before HELMET and uses ItemManager.instance.roman.head.Length, as it is. I won't reshape the if/else chains into a switch either. A minimal, mechanical substitution keeps the risk low.

The key edge case is that the enum values must equal the current literals: HELMET 1, ARMOR 2, WEAPON 3, SHIELD 4, GLOVES 5, PANTS 6, SHOES 7. I still need to open ItemManager and confirm the declaration order and any explicit values. If the first member isn't at 0 the way I expect, every branch would shift by one. That would quietly mis-size the per-slot arrays and apply the wrong unlock thresholds. The bounds themselves are unchanged: 12 for helmets and the _item > 11 and _item > 2 tests. So the -3 handling mentioned in the comments keeps working as before.

Nothing else has to change for this to compile, since the enum already lives in ItemManager and is reachable from here. Other places in GameMaster may compare against these same numbers and still need a look. I'm converting the category branches I know about, including the top of QFItemIsUnlocked.

A test should iterate categories 1 through 7 and check two things. First, that the computed length still matches the fixed 12 for index 1 and the lengths of the armor, weapon, shield, gloves, pants and shoes arrays for the others. Second, that the item and unlock checks give the same results as before, for items just above and below the thresholds and for the -3 value. A simple assertion that each Equipment member casts to its expected integer would also catch any future reordering of the enum.